When two PXWStatistics sets are combined, the Holes count is dropped, so the merged statistics lose the number of holes played. The combined set should carry the sum of both inputs' Holes, just as it already does for the other counters.

Combine builds a new PXWStatistics from two inputs. It sums BonusScore, HoleScore, PatchScore, LostMatches and the other counters. It takes the higher HighestELOScore and sets CurrentELOScore from the second set's HighestELOScore. Holes is never assigned, so the result keeps its default, which is probably zero. This is an oversight in the object initializer, not a design choice. Holes is a running count like HoleScore, so summing ges1.Holes and ges2.Holes is the natural fix. I put it next to HoleScore, and nothing else about Combine needs to change.

The existing test StatisticsCombineIntoANewSet should cover this. I give first a Holes value of 3 and second a value of 2, then assert that c.Holes is 5. I keep the check that first.PlayedMatches is still 2, which confirms Combine returns a new instance and leaves its inputs unchanged. Any other property that has been left out of Combine is worth a look at some point.